On Mono, a validation note that appears while a field is being left with a mouse click breaks the mouse afterwards. The button goes down on another control, the field check shows a message box, and the button comes up while the box is open. After the box closes, the clicked control holds the mouse even though no button is pressed, so it takes the next click wherever the user makes it. In a dialog, clicking Abbrechen then does nothing useful. Windows does not have this problem. After any note box closes, the next click should reach the control under the pointer.

Every way of showing a note here ends in a direct MessageBox.Show call. That covers both exception overloads, the plain text overload when events are not cached, the titled text overload, and the combined box shown when caching ends. None of them does anything after the box closes. The box is modal, so it can open from inside a control's own input handling. That happens when a field's Validating check fires because a mouse-down on another control is moving the focus.

On Windows the modal box ends that click and nothing is left over. On Mono the clicked control goes on with its mouse-down after the check returns. It sets Capture even though the button-up already happened while the box was open, and it never sees a release. Mono then routes all later mouse messages to that control no matter where the pointer is. So the user's next click goes to the captured control rather than to the button they aimed at.

I want one private helper that every path uses. It shows the box and then releases capture in every open form. The release cannot happen right after Show returns, because the control only takes the mouse once the rest of its mouse-down step runs, after the check. So I queue it with BeginInvoke on each form whose handle is created. A form without a handle cannot take a posted call, and it can hold no capture anyway. The queued call walks the control tree recursively and sets Capture to false throughout. I am not hunting for the one control that grabbed the mouse, because the open forms have no record of which control that is. When nothing holds the mouse, clearing Capture everywhere should do no harm. A real drag cannot be in progress either, since the modal box just closed. Iterating Application.OpenForms should be safe, because BeginInvoke only posts the call.

The test should reproduce the sequence in the Baugruppen dialog. Empty the number field, then send only a WM_LBUTTONDOWN to the quantity field's text box, so that the box opens inside it. Check that the expected "Bitte geben sie eine korrekte Technologienummer ein!" note appears. Then run Application.DoEvents so the queued release happens. Deliver the next click to whichever control still holds capture, or to Abbrechen if none does, aimed at Abbrechen's middle. Assert that the dialog result becomes Cancel.